In the XML parsing code that reads user, hashtag, media and URL mentions, several local variables are hard to tell apart from the nodes they come from. `usernodes` differs from `Usernodes` only by case. `HashTagnodess` and `medianodess` differ from their parents only by a stray extra "s". `urlnodes` sits beside `URLNodes`, and `URlNames` has odd mixed casing. This makes the loops easy to misread and easy to break when edited. I want clear, distinct local names throughout these sections, with parsing behaviour left exactly as it is.

The method walks an entities node. For each kind of mention it selects a container node such as `Usernodes`, `HashTagnodes`, `Medianodes` or `URLNodes`. It then loops an index, creates a mention object (`UserMentions`, `HTMentions`, `MedMentions`, `UrlMentions`) and stores it in the matching array. After that it calls `SelectNodes` with a name like "User_" + iUser to get a child list and iterates over that list to fill fields from child elements. For URLs, a single string `URlNames` is reused as scratch space. For each of "url", "Display_URL", "Expanded_URL", "Start" and "End", it reads the inner XML or falls back to an empty string, swaps apostrophes for spaces, and assigns the result to the matching property.

The trouble is purely in naming. Each child list has a name that nearly collides with its parent: `usernodes` against `Usernodes`, `HashTagnodess` against `HashTagnodes`, `medianodess` against `Medianodes`, `urlnodes` against `URLNodes`. In a method this deep, a reader can easily mix up the container and the per-index list. A future edit could iterate the wrong one and still compile, because both are `XmlNodeList` or `XmlNode` in the same scope. `URlNames` reads like a typo.

I plan to rename the four child lists to `userNodeList`, `hashTagNodeList`, `mediaNodeList` and `urlNodeList`. The "NodeList" suffix matches their type and no longer looks like the parent name. I will rename `URlNames` to `URLNames`. I am tempted to go further, since the five repeated read-or-empty-then-replace blocks in the URL loop plainly want a small helper, and the user, hashtag and media loops probably repeat the same pattern. That would change the structure and widen what needs review, though, so this pass stays a rename only. The helper can come separately once the names are readable.

Edge cases are about scope and shadowing. The new names must not clash with anything already declared in the enclosing method. `ulocalnode` is used as the loop variable in both the user loop and the URL loop. That is fine, since each `foreach` has its own scope, and I am not touching it. `URlNames` is declared before the `UrlMentions` selection and may be read or assigned further down the method. I still need to search the whole method so every occurrence is renamed and none is left pointing at an old name. The compiler will catch any misses.

Nothing outside this method should need to change. These are all locals, and none of the property names, XPath strings, array names or the apostrophe replacement change. The element names passed to `SelectNodes` and `SelectSingleNode` stay the same, so the XML contract is untouched. The trace call in the media exception handler is also left alone.

For verification, a build confirms the rename is complete. A behavioural check should feed a sample entities document with a couple of users, hashtags, media items and URLs through this path. One URL should have a missing "Display_URL" and another an apostrophe in "Expanded_URL". The test should assert that each `UrlMentions` gets an empty string for the missing field and a space in place of the apostrophe. It should also assert that the populated arrays match what the code produced before the rename.